Point loads in the matrix calculation come out wrong in some cases. Under the snow strength load case, roof and floor point loads are built from the raw roof or floor loaded width instead of the equivalent width that the other cases use. On the floor side, the snow strength combination is also assigned inside another case's branch, so it overwrites that case's result and never runs for snow strength. Separately, the factor that tapers toward the end support near the last 100 mm grows with position instead of blending back to 1. Loads should be consistent and correct for every case.

In the roof branch for SnowStrength, the snow contribution is SnowLoadStrength times PL.RLW times spacing, while elsewhere the routine works with dblEquivWidth, the equivalent width already in scope. The floor branch is worse. After the inner check that sets dblTemp to PointLoadFloor * 1000, the enclosing case unconditionally reassigns dblTemp to the dead-plus-snow-factored combination using PL.FLW. That throws away the value the case just set. SnowStrength has no floor branch of its own, so it never gets that combination.

My fix closes the enclosing branch after the PointLoadFloor assignment and adds an else-if for calsavikEnumLoadCases.SnowStrength. That branch holds the combination: DL_COMBINED_DOWN_FACTOR times (FloorMass / 100 times width plus WallLoad()) times Spacing, plus Q_LOAD_FACTOR_SNOW times UpperFloorLiveLoad.UDL times width times Spacing. I switch both roof and floor snow formulas to dblEquivWidth so snow strength matches how the other cases size the loaded strip. The alternative, keeping RLW/FLW and patching only the floor overwrite, would leave snow strength inconsistent. The overhang term SnowLoadOHStrength times Spacing stays as it is.

The third issue is the linear blend of var inside the StartPos < TotalLengthInSpansAndCantilevers - 100 check. The slope -(var - 1) / (dblTotalSpanLength - 100 - (dblTotalSpanLength - DistToSupp)) is meant for a distance measured from dblTotalSpanLength - DistToSupp. The code multiplies it by -StartPos, which measures from zero with the sign flipped. I measure from that origin instead, using StartPos - (dblTotalSpanLength - DistToSupp). The factor is then var at that point and exactly 1 at dblTotalSpanLength - 100. A test should check both endpoints and a midpoint. The denominator reduces to DistToSupp - 100, so I want to look at what happens when DistToSupp approaches 100. Other tests should check that floor snow-strength loads now come out non-zero, and that the floor point-load case keeps PointLoadFloor * 1000.